The Spring options type stores timeout settings under the name "operation settings", through GetOperationSettings and SetOperationSettings. That name hides what the value actually holds, a TimeoutOptions. Rename the accessors so they plainly say "timeouts", which makes the builder, the generator and the tests easier to read.

In the builder, both WithTimeout overloads store a TimeoutOptions through options.SetOperationSettings. The single-value overload sets Seconds. The split overload sets Connect, Read, Write and Pool. The client generator reads the same value back through GetOperationSettings. It uses it to decide whether to import SimpleClientHttpRequestFactory and Duration, and to compute the connect and read durations: the specific value first, then Seconds, then 30. The backing field is _operationSettings. Every use of this slot is about timeouts, and nothing else lives there, so the name is simply wrong. Error handling and retry have their own fields.

I'm renaming the field to _timeouts and the accessors to GetTimeouts and SetTimeouts. I'm keeping the get/set method style rather than switching to a property, so the call sites stay the same shape. All callers have to follow: these two builder calls, the generator's import check and its duration calculation, and the test that reads the stored value. The behaviour stays exactly the same. The existing test, in which a later WithTimeout(20) leaves Seconds at 20 and Connect and Read null, should still pass unchanged apart from the accessor name.